The kiosk player's layout has several touch and display problems. Tapping the darkened area around an open video panel doesn't close it, although it should. The slideshow's slide strip and thumbnail strip spill past their viewports, so one screen's off-view slides sit over the neighbouring screen and take its taps, which blocks navigation there. The panel's exit button and progress bar are placed for a larger panel and end up outside it. Visitors need each of these to behave predictably.

Each screen's filter templates are full-screen black Images that sit behind open panels, and a tap on one should close the panel. When a panel opens beside a slideshow or inside another panel, though, a CanvasGroup higher in the tree can switch off raycasts (blocksRaycasts), and the filter inherits that setting. I'll give each filter its own CanvasGroup with ignoreParentGroups set to true, which is the same approach the panel root already takes. Then a tap on the darkened area reaches it. The test opens a video from a slideshow thumb and then clicks far out at -1850,-250, which should pin this down.

In the slideshow, ScrollView and ThumbsView are 900 wide, but the Slides and Thumbs content underneath them is laid out beyond that width, and nothing clips it. So slides that are out of view still render, and they still catch raycasts over the next screen. Adding a RectMask2D to both viewports clips the visuals and also stops raycasts outside the viewport rect. That is cheaper than a stencil Mask, and I'd rather do it this way than disable raycastTarget on every slide that is off view. The product-line test now opens content on screen 0 before it clicks Gamme_3 on screen 1.

For panel geometry, the content is a 711x400 panel scaled by 540/400 and offset to y=30. The exit button at 420,220 and the 900-wide bar at -250 sit outside that panel. I'm moving the exit to 300,140, inside the top right corner, and shrinking the bar to 700 at -170, with the Progress child matched to that width. Other panel layouts that share these numbers probably need a look too.